Several parts of the F6 communication stack fail in ways that break the next call. The extended hardware query does not say which page it wants, so its reply cannot be read reliably. A reply left unread on a channel, such as an echo nobody waited for, can be taken as the reply to the next command. A multicast join that fails is still recorded as joined, so retrying it silently does nothing. Every command should read its own reply, and a failed join should be retried for real.

ReadHardwarePresentExtended only overrides DeserializeResponse. It sends no request data, so nothing tells the device which page of the extended layout it wants. I will override SerializeRequest to write a short "Code" of 1, which asks for page 1, the layout the deserializer already reads. The simulator test should then check Page, CPUID and FullModelId together. FullModelId should be compared after trimming trailing nulls and spaces, because it is probably a fixed-width field.

In IGMPControl.JoinGroup, the new IGMPGroup goes into m_cGroups before SocketJoin runs. If SetSocketOption throws, the entry stays listed. The next join of the same group then finds an entry, skips the socket call and seems to succeed, even though the socket never joined. I could catch the exception and remove the entry again, but it is simpler to add the entry only after SocketJoin returns. I will do this for both the any-source and source-specific branches. DropAll has the matching problem: the list is cleared only at the end, so one failed drop leaves every entry listed, including those already dropped. I will loop over a copy from m_cGroups.ToArray() and remove each entry once its drop succeeds. QueryInterface also leaks its UDP socket, so I will wrap it in a using block. To test the join, I will use an interface address that is not local and check that two joins in a row both throw a SocketException.

The stale-reply case needs the command path to skip replies that do not belong to the current request. That matching probably lives in the shared execute or receive code, and I still need to look at it. The test writes a serialized EchoTest straight onto the channel, never reads its reply, and then runs ReadHardwarePresent. It should still get CPUID 4711.